The code that backs up an OBS profile parameter before overwriting it exists twice. The setup host writes its own timestamped JSON file with a hard-coded "ObsBackups" path. The replay-length sync writes a near-identical file. The two copies can drift apart in file naming, payload shape or directory handling. All backups of profile parameters should be written one consistent way into one backup location.

Today ObsSetupHost builds Path.Combine(App.Paths.Root, "ObsBackups") inline in two places: once in PrepareAndOpen for the ObsSetup constructor, and again in the loop that changes profile parameters. Inside that loop, when the earlier value differs from the new one, it creates the directory and writes a JSON file named with a UTC timestamp, a GUID and the suffix "profile-parameter". The file holds parameterCategory, parameterName and parameterValue. ObsReplayLength does the same for RecRBTime with a "replay-length" suffix. Both copies are the same logic with different labels, so a change to one could silently miss the other.

I plan to pull the write into a public static helper on ObsReplayLength. It takes the directory, category, name, the earlier value (nullable, to match what the replay path passes), a label for the filename, and a cancellation token. Both callers then use it. The host passes CancellationToken.None, since its current write takes no token. A private BackupDirectory property in the host replaces the two inline path builds, so PrepareAndOpen and the parameter backup stay in step. The condition that skips the backup when the value is unchanged stays with each caller. Filenames and JSON shape should come out unchanged. A test should check that the helper creates a missing directory, writes a file ending in "-{label}.json", and writes the expected three-field payload, including a null value.